The boss tests are a single exploration theory that runs each level-10 boss for about a minute, shakes the device, builds a long debug log and writes it to a file under /tmp. It asserts nothing, so breakage in the orca fights goes unnoticed. I want real tests of boss behaviour: the Tropics orca's attack and lunge pattern, debris, stun and bite; the Arctic orca's ice-wall crash and weakpoint bite; cleanup after a death and a replay; and the messages and saved progress on defeat, including the all-clear after the last environment.

Today `Explore` is a theory over Tropics_10, Arctic_10 and Sunken_City_10. It sets the shark to level 3, loads the play scene, and runs 30 × 60 frames. Every tenth frame it shakes the device if the shake UI is up, and every fifteenth it appends a line to `Engine.Log` with the shark position, module, stamina, boss state, debris and animator state. At the end it writes that log to a file under /tmp. That was useful for learning how the fights unfold, but it checks nothing, depends on a local path, and always runs the full frame count.

I want the scaffolding to become a few helpers and then one focused fact per behaviour. `Play` does the setup but takes the shark level as a parameter, runs past the countdown and keeps the `PlayerController`. `ReachBoss` swims until `PlayManager.Instance.Boss` exists and shakes free of nets on the way. It can also call `OnPatternComplete` first, so tests that don't care about the approach can skip it. `RunUntil` replaces the fixed frame count with a condition and fails with "timed out" after a bound in seconds, so a stuck fight fails instead of hanging. `SwimTo` swipes up or down until the shark is in the wanted lane. I poll for states and positions instead of stepping fixed times because the action rate ranges are random.

The assertions each need to pin one thing. In the full Tropics fight: the boss music and appear sound play, the boss stamina bar shows, and an attack puts up a single lane indicator. When the orca reaches its lane the player loses exactly 10 stamina. Each tap while the stunned boss shares the shark's lane takes off exactly the shark's `Chomp`, and the boss stamina UI matches `Math.Max(Health, 0)`. The level ends with `LevelResult.Success`, "The Tropics orca is beaten!", the Flurry "Defeated Orca" event, and `BossDefeated` plus `HasBeatenTropics` still set after a restart. Across eight attacks the pattern is "AAALAAAL". A lunge shows three indicators at y −2, 0 and 2, immobilizes in lane 3, drops debris, and stuns the boss in lanes 2 to 4 with the chomp indicator on.

For the Arctic orca, the shark sits in lane 2, the boss follows to y 2 and crashes into an ice wall, which disables its collider. A tap away from the boss does nothing. A tap on the `BossWeakpoint` bites for `Chomp`, pulls the shark into the boss lane, ends the stun, hides the chomp indicator and returns the boss to Active. The death test uses a level-0 shark. It gives up, waits for debris on the completed screen, and replays. Then the old boss is destroyed, no debris is left, the boss bar is hidden, and a new boss appears. The Sunken City test presets the other flags and checks for "All clear: every orca is beaten!", no "Sunken City orca" line, and all three flags cleared.

Several of these numbers depend on the scene builder, so it changes too. The orca bites and the debris are set to 10 damage there, down from 20 and 15, with icicles at 15. That keeps the exact stamina check at 10 and lets a level-3 shark live through the flow. The Arctic wall moves from lane 0 to lane 1 to fit the crash setup. The pause buttons become "LevelSelect" and "CharacterSelect", and the store product IDs in the other tests move to the `com.standin.game` prefix.

Edge cases: health can drop below zero on the last bite, which is why the UI check clamps. The shark is made `Invulnerable` once the first hit is checked, so debris can't end a long fight early. Timeouts are generous, up to 120 seconds for the death run, to absorb random delays.